The workflow assembly has three files that each declare a complete `SR` class in `Obnevio.Workflow`. Two of them also declare the same `SRDisplayNameAttribute` and `SRDescriptionAttribute` types. Because of these duplicates the project does not build cleanly, and each copy holds its own singleton and `ResourceManager`. The copies also disagree on the resource base name: one uses ".Resource" and another uses ".Resources".

What is wanted is one `SR` type that carries every string constant from all three files. It should have exactly one resource lookup and one set of localization attributes, so that resource keys resolve the same way everywhere in the assembly.

Today this file declares a full `SR` class: string constants such as `SubscriberTraceFile`, plus a lazily created private singleton whose `ResourceManager` uses `typeof(SR).Namespace + ".Resource"`. The class also has static `Resources`, `GetObject` and `GetString` members. The same file defines `SRDisplayNameAttribute`, `SRDescriptionAttribute` and `SRCategoryAttribute`, which all call `SR.GetString` to turn a key into text. Another file in the same namespace repeats the singleton, the resource members and two of the attributes, but with the base name ".Resources". A third file documents its `SR` as the process-wide holder of one `ResourceManager` and has its own `instance` field. Three non-partial classes with the same name in one namespace cannot compile together.

I could rename two of the classes or move every constant into one file. Either would touch every caller of those constants or make the shared file harder to maintain. Marking all three declarations `partial` keeps each group of constants where it is and callers still write `SR.Something`. I then keep the singleton and resource members only in the third file, since it already calls itself the single holder, and drop the copies here and in the other generated-style file. The attribute classes leave both of these files. `SRCategoryAttribute` exists only here, so I still need to check that it and the other two attributes are defined somewhere else in the project before removing them. Otherwise every use of `[SRCategory]` breaks.

The main risk is the base-name mismatch. Whatever the third file passes to its `ResourceManager` must match the embedded resource name, or `GetString` throws for every key. When a key is missing, `SRDisplayName` and `SRDescription` cache null, while `SRCategory` falls back to the key. Partial parts also share one member namespace, so a constant declared in two files would now collide. I have to check for that across the three files. The unlocked lazy creation may build more than one instance on concurrent first access. That is harmless, but it stays as it is.

A test should confirm that the assembly builds with only one `SR` and one copy of each attribute. It should also check that `SR.GetString` returns real text for a known key, and that a property decorated with each of the three attributes shows resolved text rather than null or the raw key.